When the settings form saves its values and one of the numeric text boxes holds text that is not a number, the save stops partway. Any fields written before the bad one already hold the new values, and the rest keep the old ones. The stored settings are then a mix of old and new. If any numeric entry fails to parse, the save should change nothing at all, so the settings always match either the last good save or the current form as a whole.

The save method writes into dataInfo inside a try block and goes field by field. The two wait-for-readiness flags come first, then the agitator standby temperature parsed with double.Parse, its flag, the syringe temperature and its flag, the trap temperature and its flag, the ITEX sync mode cast from the selected index, and last the anticipated end incubation time. double.Parse throws on bad text, so an error on the trap temperature, for example, leaves the agitator and syringe values and flags already changed. The comment in the code even states this. The catch block then handles the exception, but dataInfo is left half updated.

My fix is to parse all four numeric texts into locals at the top of the try, before any assignment, and then assign from those locals. That way a failure happens before dataInfo is touched. I prefer this to snapshotting and restoring dataInfo in the catch, or switching to TryParse with per-field handling, because it is the smallest change and keeps the existing catch path as it is. The checkbox reads and the SelectedIndex cast don't parse anything, so they stay in place. I'll rewrite the comment so it describes the new all-or-nothing behaviour. The note about item order matching eITEXGCSyncMode still applies and stays unchanged.

A test should put valid text in the earlier combos and non-numeric text in a later one, such as cboAnticipatedEndIncubationTime, call the save, and check that every dataInfo field, the flags included, still holds its earlier value. A second case with all inputs valid should confirm each field gets its new value.